When an account that was loaded onto this device is withdrawn from its first device, this device still holds its SDK session ids. Its next start should sign up a fresh player and reach the map. It must not end up back on the withdrawn player "1001", and it must not get stuck.

The test already covers one case: this device loads account 1001, and the map shows gold 100 with `strUser_no` "1001". In that state the SDK on this device is signed in as 1001's player. Withdrawing from the first device calls `NMKakao.Unregister`. That probably also clears the local NMSession.txt, but on this other device the session file would stay. On its next start, the client probably presents the kept ids, which point at a player that no longer exists on `GameServer`. What happens then is unclear: a failure, a loop, or quietly reusing 1001. The start-up path and the server lookup still need a look, so that a missing player behind kept ids is treated as a new sign-up.

To pin this down, I save NMSession.txt before `Unregister` and write it back afterwards. That copies the second device's view of things. Then I reset with `EngineHost.Reset` and `TestHost.NewSdkSession` and run until "MapScene". The test should check that the scene is reached and that `strUser_no` is no longer "1001".